Several methods in the POS screens keep working values in local variables that are all called `str`, so a reader cannot tell what each one holds without tracing every assignment. In the function-key settings code, the same name is used for the pipe-joined list of alternate-language key names in two places. We want these locals renamed to say what they hold, across the affected files. This must be a readability-only cleanup: what the user sees, such as the text shown in the other-name field, must stay exactly the same.

Two places in this file build the alternate-name text. One runs after the language settings dialog returns true. It takes the trimmed zh_cn, zh_tw, en and other texts and appends each non-empty one to a local `str`. The first three get a trailing "|" and the last gets none. The result goes to `otherName.Text` after `TrimEnd('|')`. The other place loads a key's data. It does the same with `viewName_zh`, `viewName_cht`, `viewName_en` and `viewName_other`, using `string.IsNullOrEmpty`. Nothing here is broken. The only problem is that `str` says nothing about what it holds.

I'll rename the local to `joinedNames` in both methods and change nothing else. Both blocks are clearly duplicates, and they would be easy to fold into a shared helper or a `string.Join` over the non-empty values. I'm holding back on that for three reasons. The two blocks test emptiness differently: the dialog path trims the text, while the data path uses `IsNullOrEmpty` on the raw value, so whitespace-only values are treated differently. `TrimEnd('|')` strips every trailing pipe, including any that belongs to a name. A join-based rewrite would probably treat those cases differently. Keeping this a pure rename means the output cannot shift.

The edge cases that matter are the ones the comment describes. "A", "", "B", "" must still give "A|B". All-empty inputs must give an empty string. A lone non-empty "other" must appear with no separator. Since only the identifier changes, the first branch still assigns with `=` and the later ones still append. The order zh_cn/zh, zh_tw/cht, en, other stays the same.

The same cleanup covers other files. In the member card input handler, the over-length text local becomes `tooLongText`. In the dishes parsing code, the two-character count field becomes `countField`. Other `str` locals elsewhere probably need the same look. No tests should need new assertions. Still, a check on the joined output would pin behaviour: feed combinations of empty and non-empty names through both the dialog path and the data-load path, and compare `otherName.Text`. That confirms the rename changed nothing observable.